The MountingSystemItem constructor copies its identifier parameter into a redundant local only so a lambda can use it, along with a comment explaining the copy. That is noise that makes the constructor harder to read. The article lookup should use the parameter directly, with identical behaviour.

Right now the constructor assigns identifier to identifier1, a local whose only purpose is to be captured by the predicate passed to PartsListHandler.AssemblySystemArticles.Find. In C# a lambda can capture a method parameter just as well as a local. The code never reassigns identifier in the lines I'm touching, so the copy adds nothing: both versions compare each item's ArticleNumber against the same string value. The comment about copying into a local justifies a step that isn't needed, so it goes too.

I'll drop the local and its comment and let the lambda close over identifier directly. I'm not adding any null checks, and I'm leaving the comment that the article is null when nothing matches. The offset initialisation and the enum-summing logic stay untouched. No other file needs to change. A test should confirm two things: a known article number still resolves to the matching article, and an unknown one still leaves article null.